The damage and movement code in the BigDestroyer NPC AI is hard to read. The rocket splash, the single-tile crush, the napalm effect loop and the front-cell tracking use local names that say nothing about what they hold: cryptic row and cell parameters, tripled-letter loop offsets, iterator names with numeric suffixes, and upper-case suffixed names for the mob and tower objects. This makes the splash rules and cell matching hard to check or change. Please rename these locals and parameters to describe what they are, with no change at all to game behaviour.

The rocket splash walks a 3×3 block around a row and cell. For each row key that exists in Global._mobs, it enumerates the mobs and picks out those that are not this object, not dead, in madness, standing in the cell of the current pass and at cell -1 or beyond. Each one takes shield-adjusted damage: full on the centre tile and half, floored, on the others. It then looks up a tower by the "row_cell" key and damages it with the same full-or-half rule. The logic is sound enough to read, but the names hide it. _rr and _cc are the target row and cell. rrr and ccc are offsets. _cc_INCART is the mob's current cellForward. go_from_mobs_FORLOOP and thatTOWER_FORLOOP are just the mob and tower objects. _iterator_0 is a mob enumerator. The same pattern repeats in killAllOnTheWay, in the front-cell update that uses _mc and _iterator_1, and in _castNapalm's ccd loop.

I rename these to roles. The parameters become row and cell, the offsets become dRow and dCell, and the mob's cell becomes mobCell. The objects become mobGo and towerGo. The enumerators become mobEnum or bottleEnum depending on what they walk. The computed front-edge cell becomes frontCell, and the napalm loop variable becomes cell. The comment in the rocket splash that refers to "_cc + ccc" has to follow, so it reads in terms of the new names. Otherwise it would point at names that no longer exist.

I keep this to a rename and nothing more. I could also pull the repeated GetComponent<s_NpcParams>() calls into a local, or merge the duplicated full-or-half branches for towers with and without s_CardParams. Both would be reasonable, but both change code shape. That makes it harder to confirm the refactor is behaviour-neutral. The same goes for _isdead, _isMadness, nnname, r1, value and item: they are tolerable, and churning them adds noise. I also leave killAllOnTheWay's reassignment of its damage parameter inside the mob loop exactly as it is. Whether that reassignment is intended deserves its own look, separate from a naming pass.

The one real risk in renaming parameters to plain words like row and cell is shadowing or capture. If the class has fields named row or cell, a bare use inside these methods would now bind to the parameter. I'll check that neither method body relied on such a field. As far as I can tell they do not: neither body refers to row or cell except through the parameters. The row references in the front-cell update, GetComponent<s_NpcParams>().row and the s_EmeraldParams row, are member accesses and are unaffected. In _castNapalm, cell is a loop local, and the later loop keeps its own cc variable, so there is no collision. The string concatenation row + dRow + "_" + (cell + dCell) keeps the original evaluation order. The left part still does integer addition before the string joins in, because the int + int is evaluated first, so tower keys come out identical.

Nothing outside these methods needs to change. All renamed identifiers are private parameters or locals, and the method names themselves stay the same, so no callers are affected. The summary comments that mention "row_cell" remain accurate.

For testing, the goal is equivalence. A rocket on an interior tile should still deal full shield-adjusted damage to a madness mob in the centre cell and half, floored, to neighbours. Rows missing at the board edge should still be skipped. Towers with and without s_CardParams should take the same amounts. The crush path should hit only the exact cell. A bottle on the new front cell should still be collected and turn the creature around, with the early return skipping the crush that tick.